In SentenceBar, the Replace method's parameters are named arg1 and arg2, and its locals are named a and b. These names say nothing about what each argument is. Callers and maintainers need names that show which object is the dragged one and which is the drop target. Behavior must not change.

Replace looks up the indices of two GameObjects in content. It returns early if either is missing, otherwise swaps the two entries. Then it reassigns sibling indices so the transform order matches the list. The names arg1, arg2, a and b hide the roles. I infer from usage that the first argument is the object being dragged and the second is the one it was dropped on, so I'm naming them dragged and target, with draggedIndex and targetIndex for the looked-up positions. Similar single-letter locals elsewhere are getting clearer names in the same pass.

This is purely a rename. The early return for a negative index, the swap, and the sibling-index loop stay exactly the same. Callers pass arguments positionally, so they probably need no edits, though I should check for any named-argument usage. A test should confirm the two objects swap positions. It should also check that a missing object leaves the order untouched.